Looking up the SAT grouping code for an account, month and year throws an invalid cast error when the query's scalar result is NULL in the database. The lookup should treat a NULL result as an empty code, the same way a missing row is already treated.

Right now the lookup builds a query filtered on NUM_DOC, NUMCUENTA, MesPeriodo and AnioPeriodo and casts the result of SqlHelper.ExecuteScalar straight to string. If no row matches, ExecuteScalar probably returns null, and the cast passes that through. If a row matches but the column value is NULL, the result is DBNull.Value, and the direct cast throws. The String.IsNullOrEmpty check that follows never gets to run, although its intent is clearly to normalize a missing value to String.Empty. The cast also assumes the column is text.

I'll use Convert.ToString on the scalar instead. It turns DBNull into an empty string and keeps null safe, so the existing IsNullOrEmpty branch covers every case. It would also cope with a non-text column type. I could check for DBNull explicitly, but that adds a branch for something Convert.ToString already handles. Nothing else needs to change. A test should cover a matching row whose code is NULL (empty result, no exception), no matching row at all, and a normal text value passed through unchanged.